The expedition table tests still build their own scaffolding. They stand up a private table scene, and the prompt check wires a UiElement with three TextMeshPro references by reflection, then drives a hand-made ExpeditionTableUISubcontroller. That does not match how the table exists in the game, where it belongs to the military building and its prompt appears on the HUD once the player looks at it. The tests should use the raids example scene's own military building and its built UI, so they exercise the same path a player would.

At present the test class keeps an `ExpeditionTableScene` built from the `RaidsScene`. The prompt test creates a bare `UiElement` and uses `SetField` from `TestAssets` to give it "Object Name", "Input Text" and "Action Text" references, each on a new GameObject with a `TextMeshProUGUI`. It then initializes a fresh `ExpeditionTableUISubcontroller` and calls `Setup` twice: first with a settler, expecting an empty name, then with the table manager, expecting "Expedition table", "E", "Plan expeditions". All of that is wiring the real scene should supply, and it tests a subcontroller in isolation rather than the HUD the player actually sees.

The example scene now owns the pieces. `RaidsScene` exposes a `MilitaryBuilding` that holds the table `Manager`, and `Build("Military_Building")` finishes the construction. The scene also has a `Ui` of type `ExpeditionTablePanel`, whose `Prompt` is the array of HUD prompt texts. I'll hold `_scene.MilitaryBuilding` in the field and call `Build` in the constructor so every test starts with a built table. `_table.Manager` keeps working as the interaction target. In the prompt test, `player.Detect` replaces the manual `Setup` calls. The assertions stay the same: `Prompt[0]` is empty for a settler, and all three texts match for the table, read in the order the panel lists them.

With that, the `TMPro`, `Core.UI.Data` and `Raids.Presentation` usings go away, along with the static `TestAssets` import. The other tests in this class still need a check that they don't depend on `SetField`. The companion test for the building drops its hand-built installer in the same way. The expectations should still pin three things: the prompt stays blank for a non-table target, it shows the exact table strings, and those strings come from the detection path rather than from a directly configured subcontroller.